The drawer training updaters expose the same list of needed tool changes under two names, `ToolUpdatesNeeded` and an alias `NewToolsNeeded`. The alias reads as if it holds only new tools, but it also carries updates. Consolidate on the one accurate name so callers are not misled.

In the update manager, `NewToolsNeeded` just returns `ToolUpdatesNeeded`. Its doc comment says it is kept under the name the device's training importers use. The list holds tool change updates in general, and new tools, marked with id -1, are only some of them. Here the importer builds a `DeviceDrawerTrainingUpdater`, runs `ManageUpdate`, and passes `ddtu.NewToolsNeeded` into `ToolChangeLocalUpdater`. Behaviour is correct, but the name suggests a narrower set than what actually goes in.

I plan to delete the alias and point callers at `ToolUpdatesNeeded`, not rename the real property. The real property already has the accurate name. Every reference has to move together or the build fails: this call site, the other importer that creates `newToolChangeLocalUpdater`, and probably more that still need a look. Nothing changes at runtime, because it is the same list instance. A test should check that `ToolChangeLocalUpdater` still receives both new (id -1) and existing-tool updates.